The item group form no longer builds against the current shared library. Its message boxes use icon and default-button names the library no longer accepts, and its insert and edit code asks for the database time stamp through an older call and database-type name. Other forms are being brought in line with the same library names. The form should build again and behave as before. Blank name or blank parent group should still show a stop-style warning. The delete prompt should still ask Yes/No with No as the default. New and edited records should still get their create and edit times.

Today the form's validation routine checks two things. If txtNM is empty it shows "Name Blank", and if cboUnderGroup has an empty selected value it shows "Under Group Blank". In both cases it clears BSflag and moves focus to the offending control. Both messages pass oLIB.Msg.eMsgIcon.Error_Render. The delete handler builds a "Want to delete this record ?" prompt. It asks with eMsgBtns.YesNo, eMsgIcon.Question_Render and eMsgBtnDefault.Second_Btn, then acts only on eYesNoANS.Yes. The insert routine appends a timestamp to its value list from oLIB.get_update_time(eDataBaseTyp.MSSQL). The update routine does the same for its SET clause, after ",editTime = ".

The problem is that these names belong to an older shape of the shared library. The companion forms being updated alongside this one show the names the library now uses. frmContacts and OpenBal move their blank-field warnings to eMsgIcon.StopIcon. frmVendor and frmContacts use eMsgIcon.Question with eMsgBtnDefault.Button2 for their delete prompts. So the icon and button-default members this form references have probably been renamed, and the form stops compiling. The time-stamp call needs the same treatment. I expect the library now exposes it as update_time and the enum member as eDataBaseTyp.SQLServer. I should still confirm both exist with the same signature before relying on them.

I'll keep the form pointed at the library and swap only the member names. Error_Render maps to StopIcon, which matches how frmContacts and OpenBal render a blank-field error. Question_Render maps to Question, and Second_Btn maps to Button2. get_update_time(eDataBaseTyp.MSSQL) becomes update_time(eDataBaseTyp.SQLServer). I could add a local alias or a wrapper that keeps the old names alive. That would only hide the mismatch in one place while the rest of the project moves to the new names, so direct renames are the cleaner fit. I'm leaving the messages, button sets, connection usage, field lists and control flow alone, so the form's visible behaviour should not change.

One thing to check is that update_time returns the same kind of fragment as the old call. Both the insert value list and the "editTime = " clause concatenate it unquoted into SQL. If the new method returned a quoted literal or a different server function, the statements would break or store a different time. The library is the place to confirm that. I also want Button2 to still mean the second button of a YesNo pair, so No stays the default and an accidental Enter does not delete a record.

Other forms in the project are moving to the same names. The connection-string enum renames in those files don't touch this form, since its oSQL calls pass no connection argument. Anything else in the project still using Error_Render, Question_Render, Second_Btn, get_update_time or eDataBaseTyp.MSSQL will need the same update. A project-wide search for those names is worth doing.

For testing, the first check is that the form compiles against the library. Submitting with an empty name should show "Name Blank" with the stop icon and put focus on txtNM. An empty parent group should show "Under Group Blank" and focus cboUnderGroup. Adding an item group should write a row whose CreateTime is filled by the server. Editing it should set editTime the same way. The delete prompt should come up as Yes/No with No preselected. Answering Yes should delete the row.